When a portal product goes out through the data contract serializer, it does not use the wire names its members declare ("key", "clientReferenceDesc", "desc"), and the combined "desc" text is probably missing. Both serializers should produce the same documented JSON, with "desc" still output only.

PortalProduct marks its members with both JsonProperty and DataMember, but the class has no DataContract attribute. Without it the data contract serializer probably ignores the DataMember names and infers members from public fields and writable properties. That means field names instead of "key" and the others, and no FullDescription, because it is read-only. Adding DataContract to the class is not enough on its own. The serializer then requires a setter on every DataMember property and rejects a get-only one.

So I turn FullDescription into a read-write property whose Set does nothing. That meets the serializer's rule and keeps the "output only" contract, and I update the summary comment to say so. The alternative of storing the incoming value would make the property two-way, which is not wanted. An incoming "desc" on either serializer is now accepted and then dropped, not rejected.

With DataContract on the class, serialization becomes opt-in. Every other member meant for the wire must carry DataMember, and that still needs a check. Json.NET also honours DataContract opt-in, so its output should stay the same as long as those attributes are in place. A test should serialize a product with key, description, reference and reference description through the data contract serializer and check the keys and the "desc" text. It should also deserialize JSON that includes "desc" and check that this succeeds and the computed description ignores the sent value.